The setting-list export builds the "送信インターバル" and "受信インターバル" summaries by creating a WPF-style value converter just to turn an interval enum into display text. That ties file output to UI conversion code. The export should get that text directly from the interval values instead, keeping the output unchanged.

Right now the data and remote sections of the setting-list writer each create a converter, DataIntervalConverter or RemoteIntervalConverter, and call Convert on src.Interval to get the summary string. The command string already uses the raw integer cast, so only the summary depends on the converter. The enums DataInterval and RemoteInterval are being taken out of the shared enum file and regrouped. Other enums are getting text extensions in the same style; SettingType now has a GetText extension, for example. So the natural fix is to call src.Interval.GetText() here rather than keep UI converters alive for an IO class.

I need to confirm that GetText exists for both DataInterval and RemoteInterval. It must also return exactly the strings the converters produced, so the exported summaries do not change. A test should check, for every DataInterval and RemoteInterval value, that the written summary and the Data.SetInterval / Rmt.SetInterval command text match the previous output.